The screen update code carries comments that point at internal tracker IDs (R_KDSDISPLAY-3987, R_KDSDISPLAY-4055). These mean nothing to anyone without tracker access and go stale. Remove those references and keep the explanatory text, so the comments stand on their own.

In ScreenUpdateService, the XML doc summary on the method that drops the bump record when new active items appear in an order ends with a bare line, R_KDSDISPLAY-3987. The inline comment above the check on separate items and modifiers (item.IsSeparate with non-deleted separate Modifiers or UnfilteredSeparateModifiers) ends with R_KDSDISPLAY-4055. The prose around each ID already explains the behavior, so the IDs add nothing a reader can act on. The cleanest fix is to delete those two lines only. The summary text, the "currently unsolved issue" explanation and the conditions all stay as they are.

This is a pure comment change, so nothing in behavior changes and no test needs to pin anything. The interface docs elsewhere are getting similar cleanup, such as the "(Plan B)" note on ProjectOrderForScreen. I should still search for any other tracker IDs left in this file.